The layout system cannot treat ClickMoreWidget as a container. It shows a sequence of stages, but layout code that looks for containers skips it. It should be recognised as a container like the others, while its serialization and editor behaviour stay the same.

ClickMoreWidget is a Widget and a WidgetWithViews, and it steps through its stages as each one fires DoneEvent. It does not declare the container contract from Castle.Layouts, so layout code has no way to find it. The fix is to add iContainer to its interface list and import Castle.Layouts. I still need to check whatever members iContainer requires and make sure the class provides them. The GeneratedLayout interface is also being joined to LayoutModel at the same time, so this is part of a wider push to bring widgets under the layout model.

Importing Castle.Layouts probably makes the bare Attribute name on CurrentStage ambiguous. I will spell it out as Castle.Serialization.Attribute instead of aliasing or dropping the import, so the EditorHide marker keeps pointing at the same type. Other files that pick up new imports need the same care: the ProgressBar Entry references, and the Section reference in CyleTia.Case, become fully qualified with global::. A test should confirm that the layout code treats ClickMoreWidget as a container and that CurrentStage stays hidden in the editor and keeps serializing as before.